Extracting an embedded resource to disk can report success when nothing was written: when the requested resource is not in the assembly, or when there is no folder to write into, the method still says extraction worked. Also, if writing fails midway, the output file can stay open. Callers need an honest result and no leftover open file.

Today the method gets a stream for the resource and only acts inside an outer branch, and inside the try only within a further branch that, going by the surrounding code, depends on having a target folder. Neither branch has an else, so when the resource is missing or there is no folder, extractionresonse keeps its starting value, which is probably true. The caller is then told the file was extracted when it was not. Only the catch sets the flag to false. The output FileStream is closed by hand after the copy loop, so an exception from strm.Read or fileStream.Write jumps to the catch and skips the Close, leaving the handle open and the file probably locked.

I wrap the FileStream in a using block, which closes it on both the normal and the failing path and removes the manual null check. Next to the two existing ifs I add else branches that set extractionresonse to false. This keeps the current shape and return flow, and strm is still set to null afterwards. Callers should be checked for any that relied on the wrong true. Tests should cover a missing resource name, a missing target folder, and a normal extraction that returns true and leaves the file closed.